The mailbox QA run has no guard against a step that never finishes, so a hung operation stalls the run without saying which step failed. Each step should fail under its own name if it doesn't finish in time, and passing steps should be recorded in order.

The mailbox QA runs only on an isolated Free edition profile whose folder name starts with "native-qa-". It collects a `checks` list and captures the original settings so a finally block can restore them even if a check throws partway. The other QA runs each define their own small helpers inside the method, and most throw on a failed check, while one records each check as PASSED or FAILED instead. So I plan to give this run its own too. `Check` throws with the step's name on failure and otherwise appends the name. A `Field` lookup finds a TextBox by placeholder text with `Single`, so a missing or duplicated field also fails the run.

For hangs, I want `WithTimeout` to race the work against a 10-second `Task.Delay` using `Task.WhenAny`. If the delay wins, the step fails under its name and the finally block restores state. The abandoned task keeps running in the background, which I accept for a QA run. If the work wins, I still await it so its own exception surfaces rather than being swallowed. A test should pin down three things: a stalled operation fails with its name, a fast one completes, and a faulting one still propagates its error.